The bottom-button handlers for the lobby and free-coin buttons look up the lobby view through a generic plane panel type, not by the lobby view's own panel identity. They should reach the lobby panel by its own ID so these buttons open the right sub-panels.

Right now HandleBottomButtonPanel_Lobby and the free-coin handler call UIMgr.GetInstance().GetUIPanel(UIPanelType.Panel_UIPanelPlane) and cast the result with as to UILobbyView. They then call OpenGameAreaPanel or OpenFreeGetPanel on it. The lookup key names a generic "plane" panel type, not the lobby view itself. If the panel registered under that key is not a UILobbyView, the cast gives null and the next call throws. I'll key the lookup on the lobby view's own entry, (int)UICfg.PanelID.UILobbyView, cast to int because GetUIPanel takes an int here. That ties each call site to the panel it actually wants.

The same pattern appears in the login, system-button, money, security and title-panel handlers. They all have to switch to the same key so every lobby lookup stays consistent. Any remaining uses of Panel_UIPanelPlane elsewhere in the project still need a check. The cast still yields null if nothing is registered under the new ID. A test should confirm that GetUIPanel with this ID returns a UILobbyView once the lobby is open, and that each button reaches its sub-panel.